The printer drivers no longer agree with the shared contract enums. Each driver refers to its own name for the pre-order sale mode and for the times and benefit card types, and this driver still uses names that the contract does not define, so the printer service does not build. Even if it did, a pre-order would print as "销售" with no pickup code, and times or benefit cards would show a money balance. Make this driver use the contract's names, so that pre-orders, times cards and benefit cards print the right labels and lines.

This driver decides several receipt details from enum comparisons. In both goods receipt layouts, it sets the trade label to "订货" when goodOrderInfoModel.OrderType equals SaleGoodMode.OrderSaling, and to "销售" otherwise. A refund then replaces the label with "退货", and a pickup replaces it with "取货". The same OrderSaling check adds a "取货号" row, which moves every later row down one step of i. In the member receipt, the remaining-times line depends on memberPrintModel.CardType equalling CardTypeEnum.TimesCard.ToString(). In the card replacement receipt, the balance is left off when the new card's type is TimesCard or EquityCard.

The trouble is that the sibling drivers each spell these members their own way. They use OrderMode, Reserve, TICKET_CARD/RIGHT_CARD, Times/Interests, and even 计次卡. The names this file uses, OrderSaling, TimesCard and EquityCard, match none of the others. The other drivers are moving to SaleGoodMode.Order, CardTypeEnum.METER and CardTypeEnum.BENEFIT, so those are probably the names the contract actually defines. Any reference to a name outside the enum is a compile error, and that alone stops the module from building.

The fix is to point every comparison here at Order, METER and BENEFIT. I thought about adding aliases to the enum, or a helper that maps each driver's old name. Both would keep the inconsistency alive and let the next driver invent yet another spelling. Using the contract's names directly keeps the drivers consistent with each other, and the logic does not change at all. The override order stays as it is: refund over the order label, pickup over both. The pickup-code row stays tied to the order type alone, so a refunded pre-order still prints its pickup code, as it does now.

One subtle case is the member receipt. There, CardType is a string and is compared with the enum name produced by ToString(). That works only if whatever fills memberPrintModel.CardType stores the same token, here "METER". If the data layer writes something else, such as a display string or a code, the remaining-times line silently falls back to the balance branch. That needs a look wherever the model is filled. A null CardType also takes the balance branch, as it does now. The card replacement receipt compares typed enum values, so the same risk does not apply there.

Other places must change with this. Every driver's references have to move to the same names, along with any leftover references such as PaymentWayCode.CARD, which another driver is switching to MemberCard. Any other code in the module that still uses the old member names needs checking too. An unused using directive or two can be removed along the way. I am not touching the row arithmetic or the font handling.

A test should pin down the visible effects rather than the enum names. For an Order-type order, the label is "订货" and the "取货号" row is printed. For a plain sale, the label is "销售" and there is no pickup row. With isRefund set the label is "退货", and with both flags set it is "取货". A member receipt whose CardType is "METER" shows "剩余次数" instead of a balance. A replacement onto a METER or BENEFIT card omits the "卡余额" line, and any other card type shows the old card's balance.